The API client methods that fetch weight tags, varietals, vineyards and blocks all decode the service's reply into a local variable called `requeststring`, even though it holds the response body. That name misleads anyone reading or debugging these methods into thinking the outgoing payload is being handled. The file also opens with `using` directives that appear redundant. I want the naming in every one of these methods to say plainly that it is the response being deserialized, and the header trimmed to what the file needs. The methods must still return exactly the same results.

Each fetch method in this class follows the same shape. When the call returns bytes in `result`, it creates a `JavaScriptSerializer`, decodes the bytes with `System.Text.Encoding.UTF8.GetString`, stores the text in `requeststring`, and returns `js.Deserialize<T>` on it. T is `List<WeightTags>`, `varietal`, `List<varietal>`, `List<vineyard>`, `vineyard`, `List<block>` or `block`. Otherwise it falls into an `else` branch. The comments on the first method already say the service sends UTF-8 and that the JSON keys must match property names, because `JavaScriptSerializer` ignores the Newtonsoft `JsonProperty` attributes. So the reader is told this is response data, and then the variable says the opposite.

The cause is just a copy-pasted name. The same block seems to have been duplicated across every getter, so the wrong word spread to all nine places. Nothing is broken at runtime. The cost is that a maintainer tracing a bad deserialization can reasonably go looking at the request side first. I will rename the local to `responsestring` in each of these methods and change nothing else in them. The UTF-8 decoding, the serializer choice and the target types all stay as they are. The existing comments about encoding and property-name matching stay too, since they are still correct and still useful.

I considered folding the repeated decode-and-deserialize into one generic helper, since the code clearly invites it. I am not doing that here. It would change the structure of every method and mix a refactor into what should be a pure naming cleanup. A local rename inside each method is easy to review and cannot change behavior. I also keep the variable names unchanged between methods, so that a later extraction stays mechanical if someone wants it.

The header is the part that needs care. I want to drop `using System;`, `using System.Net;` and `using System.Collections.Generic;` and keep `using System.Text;`. But the methods plainly use `List<...>`, and `JavaScriptSerializer` has to resolve from somewhere. The request code in the parts of the file I am not editing may use types from `System.Net` or `System`. So before removing these lines, I still need to confirm how those names resolve in this file: either through `using` directives placed inside the `ElvoBex.API` namespace, project-level imports, or fully qualified names. If any of them is the only thing bringing those types in, removing it will break the build. In that case that directive has to stay, or move rather than disappear. A clean compile is the real check here, not my reading of it.

Nothing outside this file should need to change. The renamed variable is local to each method, and no signature, return type or public name changes. Callers see the same types and the same values. Any `else` branches and error handling are left alone.

For testing, the behavior to pin down is that each getter still deserializes a UTF-8 body into its declared type. A useful case is a response that contains non-ASCII characters, for example in a vineyard or varietal name. It should come back intact, which guards the UTF-8 decode against later edits. Another case has JSON keys that match property names and fields come through populated. If existing tests already cover these getters, they should pass unchanged, and the build itself confirms that the header trimming left every type still resolvable.